The test project has the same snippet in two places for finding an unused loopback port. One copy is in the service fixture, which starts the host on it. The other is in a test that needs an https address where nothing listens. This duplication should go: both places should get the port from the shared test settings, so the logic lives in one spot.

Today HIServiceFixture and the ClosedEndpoint helper each create a TcpListener on IPAddress.Loopback with port 0. Each starts it, reads the port from LocalEndpoint, and stops it again. The copies are identical, and each file pulls in System.Net and System.Net.Sockets just for this. The Settings class already holds the shared test values (Cert, Product, User), so a static FreePort method on it is the natural home. Both callers can use it, and the two using directives can move from those files into Settings.

The behaviour does not change. The port is still only free when it is probed: after Stop, something else could take it before the host binds, but that race existed before too. The fixture then starts the host on that port, while ClosedEndpoint relies on nothing binding it. A comment should say this. No new test is needed. The existing fixture-based tests and the closed-endpoint test keep covering the helper, and they should pass unchanged.